Enum members across the utility follow no single naming style. Some use upper case with underscores and others use Pascal case. Warning message boxes are requested through several different icon members that all mean "warn the user". This makes the forms hard to read and easy to get wrong. The enums should follow the usual .NET Pascal-case convention, with a single member for a warning icon. Every form that reads or writes these values, including the logging filter dialog, should build and behave exactly as before. Saved settings must still load correctly.

This dialog edits a logging filter. On load it copies LoggingFilterData into the controls: chkFilter, the two execution-type radio buttons and cmbCombination. The radio buttons are set by comparing ExeType against ExeType.EXE and ExeType.NOT_EXE. The same two members are written back in two places: the OK handler and the later block that stores loggingFilterData into LoggingSettingDataArray[settingIndex]. The form also raises three confirmation boxes through CtrlError with GuiIconIdType.WARNING_MESSAGE. These are the cancel-with-changes prompt while closing, the prompt when the filter is enabled but no detail rows exist, and the delete confirmation.

The need comes from the enum definitions, not from this form. ExeType and GuiIconIdType are being moved to Pascal-case members, so the old names stop compiling here. The account and FTP dialogs show why a single warning member matters. They asked for the same kind of confirmation with GuiIconIdType.WARNING, EXCLAMATION and Exclamation, which is at least three spellings for one intent. I map WARNING_MESSAGE to Warning, and EXE and NOT_EXE to Exe and NotExe. Nothing else in the logic moves.

I could keep the old names as obsolete aliases with the same values, so this form would not need touching yet. I would rather not. Aliases leave two names for each value, and the icon enum would keep its muddle of near-synonyms, which is what this work is meant to remove. Since the companion forms are updated together anyway, editing the call sites directly is cleaner and lets the compiler find every remaining use.

Two edge cases need checking. First, ExeType is stored in setting data and is probably persisted. Renaming members is harmless only if each keeps its underlying value and nothing serializes these values by name. I still need to check the enum declaration and the save/load path to confirm both. FilterCombinationType is still cast through sbyte from the combo box here. Whether its members are also being renamed needs a look, though this form only uses the numeric cast. Second, folding WARNING_MESSAGE and the exclamation variants into one member could change the icon a user sees. I need to check how CtrlError turns GuiIconIdType into a MessageBoxIcon, so that the merged member gives the same icon and button behaviour as before. Each call here still checks ShowMessageBox against DialogResult.OK. The filter-required prompt still passes MessageBoxButtons.OKCancel explicitly.

Other files must change with this one. Anything that uses ExeType or GuiIconIdType has to move to the new names, along with the other renamed enums. The shown companions touch AuthorityType, CompareConditionType, CompareTargetType, BitValueType and FtpModeType, where Pasv becomes Passive. The FTP dialog also has to pick up AppError from its new namespace. Resource strings and the Japanese comments stay as they are.

Tests should pin down a few things. Loading a LoggingFilterData with each ExeType value selects the matching radio button. Saving from each radio state writes the same ExeType back. The numeric values of the renamed members match what existing settings files hold. Closing with unsaved changes still asks for confirmation and cancels the close when the user does not press OK. Deleting still requires confirmation, and enabling the filter with zero detail rows still prompts before going on.